Typing a new value into the tool Qty box is accepted with no checks at all. Any user can change it, a Common tool can be typed down to zero, and Qty can drop below what is already assigned to holders. The typed path needs the same limits as the rest of the tool screen.

Right now the typed-Qty handler converts textBox1.Text with myConvertor.ToInt32, stores it in Qty, and shifts QtyAvailable by the difference from OriQty, starting from OriQtyAvail. Nothing checks the user type, IsCMTool, or whether available would go negative. That lets a non-Master user edit quantities, set a Common tool to zero, or push QtyAvailable below zero once units sit in holders. I'll parse into a local first and apply the checks only when the value actually differs from Qty, so that re-entering the same number never shows a message.

A non-Master gets the MsgLab message, and SetQtyTextBox restores the box. For a decrease below 1 on a Common tool, and for a decrease that would make OriQtyAvail + (newQty − OriQty) negative, I'll show the message and return, leaving Qty and QtyAvailable unchanged. Those two paths don't restore the text; the box probably still needs a look for that. Tests should cover: a non-Master edit being rejected and reverted, a Common tool typed to 0, a decrease beyond the available count, and a valid increase that still adjusts QtyAvailable by the delta.